Logging a fresh app session in through the UI is copied across the test suite. One copy lives on the shelf test class and is borrowed by unrelated tests. Another lives in the messaging tests and is the only one that checks the login produced no error. Other tests inline the command list. There should be a single shared way to start a logged-in session, so a failed login fails the test right at login.

Today the shelf test class owns a static LogIn helper. It creates an AppSession, applies the optional `before` hook to the server state, and runs the consent, account, password and dl1.png taps, but it never checks the output. This file calls ShelfTests.LogIn in the settings, back-navigation and crash tests, so it depends on an unrelated test class just to log in. MessagingTests keeps its own LogIn and LogInCommands, and that copy asserts there is no "error:" in the output. The class and overview helpers rebuild the same command sequence inline.

I'll put the helper on AppSession itself, since it already builds sessions, together with the command list. The messaging test that drives a second HostProcess needs the raw commands and can't use a session. The shared LogIn takes the `before` hook and adds the no-error assertion. That means every caller now fails early if login breaks, which is stricter than the old shelf helper. Here I only swap the three call sites to AppSession.LogIn. The tests in this file already assert the settings popup and the crash report, so they stay as they are.